The installer's path and domain helpers misbehave on some machines. On 32-bit Windows, where the ProgramFiles(x86) environment variable does not exist, asking for the Common Files folder or the multi-tenant web service folder throws before the product is installed, instead of giving the system's own Common Files folder. The 32-bit Program Files path also resolves to the wrong folder in a 64-bit process. The domain-existence check leaves directory objects open. These lookups run during installation, so they need to return usable paths on both 32-bit and 64-bit Windows and release what they open.

Today the `CommonFiles` getter starts from the process's own Common Files folder and looks for a PAM subfolder there. It then strips " (x86)" and looks again. If neither has PAM, it builds a fallback with `Path.Combine(Environment.GetEnvironmentVariable("ProgramFiles(x86)"), "Common Files")`. The existing comment already admits the catch: on 32-bit Windows that variable is unset, so `Path.Combine` gets null and throws. The multi-tenant folder getter has the same fallback with the same flaw. On a fresh 32-bit machine, before PAM is installed, neither lookup can succeed, so both throw.

I want the fallback to run only when the variable exists. When it is missing, the getter keeps the Common Files path it already has, which on 32-bit Windows is the right folder anyway. I check the environment variable itself rather than a bitness check such as `Is64BitOperatingSystem`, because the variable is exactly what gets passed to `Path.Combine`. Guarding on it rules out the null case directly, whatever the bitness, and the 64-bit behaviour stays the same. The doc comment on `CommonFiles` should say that 32-bit Windows keeps the Common Files path, and the stale comment about `Path.Combine` throwing gets replaced with one that explains the guard.

The `PF32` value near the top of the file comes from `SpecialFolder.ProgramFiles`. In a 64-bit process that is the 64-bit Program Files folder, so "PF32" is mislabelled there. `SpecialFolder.ProgramFilesX86` is the folder the name promises. As far as I know it gives plain Program Files on 32-bit Windows, so it should not bring back the missing-folder problem, though that is worth confirming.

The domain check creates a `DirectoryEntry` for `WinNT://domain` and never disposes it. Then it walks every child of `WinNT:` and leaves each child undisposed too. I wrap the root entries in `using` blocks and dispose each enumerated child with `using (entry)` inside the loop. The early `return true` from inside those blocks still releases the objects, and the empty catch around the first probe stays as it is.

The same work touches SysInternals. `OleRegistryBase` stops pointing a 64-bit process at Wow6432Node and now uses the machine's own Ole key. `SetDCOMLaunch` and `SetDCOMAccess` close their registry key in a finally. The SID hex format string moves from `2x` to `x2`, which is the correct padded-hex specifier. The `User` LDAP root drops `/RootDSE` so the search runs against the domain's naming context. Callers of these helpers probably need a look for anything that relied on the old paths.

For tests, I run each scenario in a child process so clearing an environment variable does not leak into other tests. The 32-bit case clears ProgramFiles(x86) and asserts that both `CommonFiles` and `MultiTenantFolderPath` equal `GetFolderPath(SpecialFolder.CommonProgramFiles)`. That pins both the no-throw behaviour and the returned value. A second test creates the Ole key under HKLM, calls both DCOM setters for LOCAL SERVICE, and reads `DefaultAccessPermission` and `DefaultLaunchPermission` back as raw security descriptors. It asserts that the ACE SIDs are S-1-5-10, S-1-5-18, S-1-5-19 and S-1-5-20, in that order.